The customer-report tests for the query screens (frmDocQuery and frmPaymentQuery) only cover the path where the customer criterion is filled in and 确定 succeeds. Nothing checks that 确定 is refused with a "客户编号不可为空" message when the customer box is ticked but the number is empty. Nothing checks that a date range ticked and then unticked leaves no trace on the query. The 客户收款/应收统计表 report's sales quantity is also never checked. These gaps should be covered so regressions in validation and in the statistics are caught.

Today the Query helper answers the 查询 dialog by ticking the customer-number checkbox (chk_CustomerNo on frmPaymentQuery, chCustomerNo otherwise), typing T12Q into the matching text box, and invoking btnOK_Click through reflection once. That only covers the happy path. The validation that refuses an empty customer number is never driven, and neither is the case where the user ticks a date filter and then clears it. I want both, because an unticked date range that still filters the query would quietly empty the reports. The seeded rows are dated 2025, so a range of 2000-01-01 to 2000-01-01 leaking through would show up in the row counts and totals the test already asserts.

I'll hoist the reflection call into a local ok action so I can invoke it twice. Before filling in the customer number, I tick chDocDate and set date_start and date_end to 2000-01-01. I also tick the customer checkbox and press OK through Ui.Answer with DialogResult.OK. Then I assert that exactly one message box came up and that it contains 客户编号不可为空. After that I untick chDocDate, type T12Q and call ok again. I'm assuming both forms name their date controls chDocDate, date_start and date_end, and that this validation fires before any date check. Both assumptions still need a look in frmPaymentQuery, since its customer controls use different names.

Separately, the statistics loop checks row counts and one summary column, plus an extra block for 客户收款表 only. For the 客户收款/应收统计表 caption, I'll also check that the first data row's SalesTotalQuantity column equals 15. That pins down the quantity aggregation, which the current sum column doesn't exercise. No production code changes; the test is meant to catch whether existing behaviour holds.